The tic-tac-toe network listener ignores several server messages. It does not react when the server says it is waiting for a player's move or reports whose turn it is. It also drops room-level notices such as a full room, too few players, insufficient balance or an entry timeout. Both kinds of message need to reach the game.

TikTokToeNetwork keeps two filter lists. The in-game list currently accepts start-game, action-confirm, end-game and update-state codes from the server. The out-game list is empty. Any message whose todo code is on neither list is probably dropped before dispatch. So the tic-tac-toe client never receives the server's "waiting for action" and turn-state messages, and it never hears about room failures.

The fix is to register the new TodoEnum entries in these lists rather than to add separate handling. TicTacToe_WaitingForActionFromServer and TicTacToeGetStateOfTurn go in the in-game list. RoomIsFull, UsersInRoomIsNotEnough, InsufficientBalanceRoom_RoomManager and EntryTimeoutHasExpentiered_GameManage go in the out-game list. The codes themselves are defined in ObjectForSend.

Letting these codes through does not handle them. I still need to check whether the dispatch switch has cases for them or just ignores them. A test should feed each code in and confirm it is routed to the correct list's handler, not discarded.